In the spin scene's practice spin, the round never settles once the ball lands. The enlarged wheel never shrinks back, the win check never runs, and chips bet on the table are neither paid nor cleared. The wheel should shrink back and the round should settle against the number the ball landed on.

The scroll-up routine in TableScreenManager is polled repeatedly under the name ScrollGOUP. Each poll only checks whether Wheel_object's localScale.x has dropped below 1.0f. When it has, the routine cancels the polling, clears start_wheel_rotaion, calls WinnerWinManager.WinCheck and stops the wheel. But nothing in this poll ever reduces the scale. Unless something else shrinks the wheel, the condition never becomes true, so the settle step never runs. The ball-side code starts this polling once the ball reaches its slot, and then waits on it.

I'll shrink the wheel by wheel_scale in an else branch of that same check. I prefer this to shrinking before the test because the final poll then only settles and doesn't keep resizing. The comment should also say the routine does the shrinking. The wheel will stop slightly under 1.0, depending on the step size. I still need to check that wheel_scale is a non-zero decrement, since a zero step would loop forever.

A test should run a practice spin with game_mode 1 and a chip on Red. It should wait until the bet list empties, then assert three things: silvercoin ends at 5100 or 5000 depending on the drawn number, the coin window text matches that total, and a "-100" loss label appears only when the number isn't red.